Two problems in the main window. When I tile windows while a view chart is open and every other window is minimized, the view chart disappears and stays hidden until I reopen it. Tiling should leave view charts visible. Separately, when the server connection drops, the disconnect handling touches UI elements from a background thread. That should be reliable and should not risk cross-thread errors while the retries run.

The tiling routine hides the view charts in lstviewchart first and then collects the other child forms with GetStartUpOrderForms. If that count is zero, it returns early. The early return also skips the later loop that shows the view charts again, so they stay hidden. The test scenario triggers exactly this: one quote board, one view chart, the board minimized. I'd rather not restructure the whole method. The small fix is to show each hidden view chart before that early return. A test should open a view chart from the board's context menu, minimize the board, tile, and assert that the view chart is still Visible.

The disconnect handler probably runs on a socket or background thread. Today it sets lblSymbolCount.ForeColor directly and runs DisconnectProc through Task.Run. The retries update the status label and show an owned message box, so both have to happen on the UI thread. I'll route the colour change through Invoke, invoke DisconnectProc on the UI thread, and Wait on the Task it returns. The caller still blocks until every retry has finished, as it does now. I still need to check that no caller ever reaches this handler on the UI thread itself, because blocking on a UI-marshalled task there would probably deadlock.